In HamTimer's default view, the time display boxes are not fully shown: at least one runs past the right edge of the window, so part of the time is cut off. The default view should show every visible time box whole, without changing the preset window sizes.

Today the view-preset test only checks that each View menu item sets its window size (335×184 for the default) and is restored checked at the next start. Nothing checks that the content fits inside that size. Probably one or more TextBox controls on frmMain are positioned or sized so that their right edge falls beyond the client width. The window edge then hides part of the displayed time. I still need to look at the layout to find which box it is. I could enlarge the default window instead. But the preset sizes are pinned by the test and are what users get back at startup, so I would rather fit the boxes inside the existing client area and keep 335×184.

The test should open a fresh HamTimer in the default view, before any preset is chosen. For every visible TextBox, it should assert that Right lies between 0 and ClientSize.Width. Hidden boxes have to be excluded, because some boxes are probably hidden in this view. The remaining size and restore checks for all five presets stay as they are, so the layout fix does not break them. This check only covers the default view. Clipping in the smaller presets would need its own assertions if it matters.